When a float array property is converted to a string, the values follow the current culture. Under a decimal-comma culture, 1.5 comes out as "1,5". That comma gets mixed up with the list separator, so the text can no longer be split back into the right values. The output should always use a point for fractions, whatever the culture.

In ConvertTo, the float[] branch and the float[][] branch each build their text with String.Join(",", ...) applied straight to the float values. That means each value goes through its default ToString, which uses the current thread culture and ignores the culture parameter. On a machine set to German, for example, {1.5, 2} becomes "1,5,2". A reader that splits on commas then sees three numbers instead of two. The string[] branch has no such problem because strings carry no culture formatting.

I will format every value with CultureInfo.InvariantCulture inside both joins, using a Select over the row. I choose this over the culture argument that is passed in, because the separator is fixed as a comma and the invariant format always pairs with it. The comment that describes the row layout should also say that fractions always use a point.

The matching parse path, if ConvertFrom exists, probably needs a look so it reads with the invariant culture too. A test should set a comma culture such as de-DE and check that {{1.5,2},{3}} gives "1.5,2\n3" and that a plain float[] gives "1.5,2". A round trip through the converter should return the same values.